Some comments in the game database code still use the old names for player controllers. They call human-controlled slots "terminal" slots and LLM-controlled slots "headless" slots. The rest of the code speaks of human players and LLM players, so readers of the migration comments come across terms that no longer exist. The comments should use the current vocabulary so the one-time migrations are easy to follow.

In GameDatabase, the doc comment on EnsureHumans says that stored "terminal" players seed the human list and that "terminal" slots bind to the matching human by name. The two comments inside it say "terminal slot" too: the note on seeding with defaultName when none exists, and the example with "Red" and "Blue". In the LLM profile migration, the comment above the UPDATE speaks of "headless" slots. That UPDATE filters on ControllerType.LlmAi, and the human migration concerns human slots, so the old words no longer match the enum or the rest of the code. Other files are moving to the current names as well (Movement instead of Orders or Player, Input and Output for token counts), so this is part of the same vocabulary cleanup.

I am changing only comments. "Terminal" becomes "human" and "headless" becomes "LLM", and nothing else in the wording moves. The SQL, the defaultName fallback and the binding by name stay exactly as they are, so no behaviour changes and no new test is needed. Afterwards I should search the project for any remaining "terminal" or "headless" used in this sense. I also still need to check whether stored setting keys or column values carry the old words. Those would need a real data migration, not a comment edit.